Through the host's text input, a user can click a named control or a GUI button. They cannot touch one word inside a label, such as a player's name in a chat line. That name is a link to the player's card, so following it from the input means bypassing the UI. I want an input command that taps given text where a named label prints it. That way the chat name link can be used the way a player uses it.

Today the input loop treats "click NAME" in two ways. If GameObject.Find resolved a target, it sends OnClick to that object. Otherwise it falls back to GUI.Press with the rest of the line, which taps a GUI button drawn last frame. Neither reaches a word inside a UILabel, and a chat line's name link lives inside one. I could add a separate command word, but "click LABEL@TEXT" keeps the help text and the user's mental model to one verb. The new case goes before the other click cases and fires only when no target was found and words[1] contains '@'. A plain object name, or a GUI caption that happens to contain '@' but matches an object, keeps its old meaning.

The helper splits at the first '@', finds the label object, and calls UICamera.Tap with the remaining text. I expect UICamera.Tap reports whether the text was hit; worth checking. If the label is missing or the tap misses, it returns false. The case then falls through to GUI.Press on the whole string, so a GUI button whose caption contains '@' still works. The header comment needs the new form documented. A test should send another player's chat line, tap their name in the chat label, and expect the player card with that name.